When a compiled script error mentions line numbers, the translated message can come out garbled. If one reference is a prefix of another (for example line 1 and line 12), or the same line appears twice, annotations are nested or split. Each reference should get exactly one original-script annotation.

Right now I find every "line N" or "Zeile N" in the compiler message with rgxLineNumber. Then, for each match, I call message.Replace on the matched text. Replace works on the whole string, not on the matched spot. So with "line 1" and "line 12" in one message, replacing "line 1" also hits the start of "line 12" and leaves a stray digit after the inserted annotation. A repeated "line 5" is replaced on the first pass and then again on the second, which nests the annotation. The later replacements also search text that earlier ones already inserted.

I'll edit each match only at its own Index and Length, using Remove and Insert. Inserting text moves every later position, so I walk the matches in reverse, from the end of the string backwards. That way the earlier indices stay valid, and there is no need to re-run the regex or track an offset. The existing errorLineOffset check stays as it is.

Tests should cover a message with both "line 1" and "line 12", and a message that repeats the same line number. Both must come out with exactly one annotation per reference.